In the number-popup code that shows damage and healing values, the sign flag has an unclear name, `plug_a`. The name should say what the flag means: whether the label gets a "+" or a "-". Readers should understand it without tracing where it is set. Behaviour must stay exactly as it is.

In the method that plays the number animation, a bool named `plug_a` starts true. It is set false when `data.type` is `TYPE_DAMAGE_ENEMY` or `TYPE_DAMAGE_PLAYER`. It is read once, to prefix `data.num` with "+" or "-" in the label text. The name tells a reader nothing, and it is unclear what it was meant to stand for. I'm renaming it to `isPlus`, which matches how it is used: true means a "+" prefix. I considered replacing the bool with an inline check on the type at the point of use. I'm keeping the local instead, because the two-type condition reads better on its own than inside the string concatenation.

The variable is local, so only its declaration, the assignment in the damage branch and the ternary need to change. Nothing outside the method refers to it. The same readability pass renames other vague locals elsewhere in the code. There is no logic to test here. A quick check is enough: damage types should still show "-" and every other type should still show "+".